Batteries cannot carry MNRead stages (old, new or VR) or skinning stages, because the battery's stage list does not recognise those stage types. These tasks should be usable as ordinary battery stages, so a battery holding them loads and runs like any other.

The Stages property, a List<BatteryStageInfo>, carries an attribute listing the concrete stage info types it accepts. These include the XRPsys acuity, global motion, perimetry, fixation stability and trail making stages, and SharedAssessmentStageInfo. MNReadTaskStageInfo, NewMNReadTaskStageInfo, XRPsysMNReadTaskStageInfo and SkinningTaskStageInfo are not listed. A battery containing one of them probably fails to round-trip, or loses the stage type, so these tasks cannot be placed in a battery.

The fix is to add the four types to that list. I keep SharedAssessmentStageInfo last, in line with the existing order. Registering them on the attribute fits how the other task stages are already handled. The stage types themselves, the builder configs, NewMNReadTaskConfig and the MNReadNewTaskModePanel come with this work in other files.

A test should build each stage through TaskScene and run the engine loop. For each of the four stages, it should check two things: the stage reaches its controller, which shows up as a NotSupportedException naming it, and nothing reports as finished. For NewMNRead, it should also check that the stage's TaskId is registered in its context.